The FSC writer uses meaningless local names that look like typos: eheck and pehck for the copied event delegates, and tehck for the triangle count. They make the event-raising helpers and the triangle-writing loop harder to read and review. Rename them to descriptive names, with the file's output and event behaviour left exactly as it is.

RaiseLogEvent copies the EventLogMessage delegate into a local named eheck before the null check and the call. RaiseProgressEvent does the same with ProgressMessage, using a local named pehck. The polygon-writing section stores tList.Count in tehck, writes that count to fscFile, and loops over it calling WritePolygon with matching tList and iList entries. These names are unclear and say nothing about what the values are. The plan is a pure rename: "handler" for both delegate copies, and "triangleCount" for the count. Copying the delegate to a local before the null check stays as it is, because it keeps an unsubscription between the check and the call from leaving the invoked delegate null.

Every name is local, so nothing outside these methods changes. I need to update each use in its scope, especially the loop bound, so the count written still matches the number of polygons written. The existing comment about IndexList holding at least as many entries as triangles still applies and stays. No new test is needed beyond confirming that the build passes and that FSC output is byte-for-byte the same as before.